The mission screen marks a shield as "EQUIPPED" only when the item number is above a fixed 9. That cutoff only matches one particular number of weapons and health kits. If either count changes, shields can be wrongly marked or missed. The cutoff should follow the real counts.

Today the button setup shows an item as equipped if `StoreMenuStatus.IsWeaponSelected(itemNo)` is true. It also shows it as equipped if the item is a selected shield. That second test subtracts `WeaponController.healthKitCount + WeaponController.weaponsCount` from `itemNo` to get the shield index, but it only applies when `itemNo > 9`. The offset and the guard come from two different sources. They agree only while the counts add up to what 9 assumes, so adding a weapon or a health kit breaks the shield check without any warning.

I'll make the guard compare against the same sum used for the offset. That keeps the index and the cutoff in step. It fits the two other places that now use `Constants.welcomBackRewards.Length` instead of a literal. I'm keeping the existing `||` and `&&` grouping, which the comment already explains. One boundary needs a look: with a strict `>`, the item whose number equals the sum (shield index 0) is not treated as a shield. I still need to confirm that shields really start after that number, and whether the old 9 matched the current sum.

A test should cover these cases:
- a selected shield at the first and last shield positions shows "EQUIPPED";
- a health kit just below the cutoff does not;
- both still hold after the weapon or health-kit count changes.